The warehouse data-entry form's partial files no longer agree on member names. The quantity column header should be built from the auxiliary text, with the item count appended when there is one. The grid double-click and keyboard shortcut handlers need to be hooked up under the current names and events so the form builds and behaves consistently again.

Right now the header routine sets the "tax" column from secondaryTitle and the "qty" column from primaryTitle, appending " (count)" when count > 0. The qty header should be derived from auxiliaryText instead. The count suffix and the count > 0 condition stay exactly as they are. In the other partial file, confirmPayment is being renamed to isAlternateMode and isPriceLocked to isPriceEdited. This file has to line up with that cleanup: the grid's CellDoubleClick subscription should point at OnGridCellDoubleClick rather than EgroOnCellDoubleClick, matching the OnGridKeyPress naming next to it. I'll rename the handler method itself so the subscription still compiles.

In the else branch, which applies the group rules, OnInputSpyKeyDown is currently attached to the form's KeyCombinationPressed. Its name says it belongs on Elegant.Ui.InputSpy.KeyDown, so I'll subscribe it there. That is a static event, so I still need to check whether the handler is detached when the form closes; otherwise it probably leaks or fires for closed forms. A test should pin down the qty header text with and without a count, and check that a shortcut key reaches OnInputSpyKeyDown.